Once the launcher has settled on an edition, there is no way to switch between FreeStyle and Reboot (FSRE) from the main window. Users who pick the wrong one are stuck with it. They need a button that reopens the site choice, switches the edition when they pick the other one, and changes nothing when they cancel.

The main window has handlers for closing and minimizing. The site-choice dialog, SiteChoiceWindow, already exists and reports a Result of Reboot, FreeStyle or a cancel value. I'll add a click handler that opens this dialog modally with the main window as its Owner. It maps Reboot to GameType.FSRE and FreeStyle to GameType.FS1. Any other result is ignored, so cancelling leaves the current edition untouched. The XAML also needs a button wired to this handler.

Switching only the resource manager's game type is not enough. StepManager holds per-edition state: PatchDic, the patch manifest, the delta patch path, IsSkipCheckHex and CurStep. Stale values would make the next file check reuse the old edition's version data. So StepManager gets a ChangeGameType method. It returns early if the chosen edition is already the current one, so that progress is kept. Otherwise it clears that state, resets CurStep to STEP_NONE, sets the new game type and calls SetGameInfo. I'd test that choosing the same edition preserves state, and that choosing the other one clears it so the next StartFileCheck begins from a fresh version check.